The generated SDK type classes clutter every EbxClassMeta and EbxFieldMetaAttribute with explicit casts such as (ushort)49, (byte)8 and (uint)8. This makes the thousands of attribute lines noisy and harder to read and diff. I want plain integer literals in these attributes, with identical metadata values and no change to compiled behaviour.

Today each class carries something like EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared"). Each field carries EbxFieldMetaAttribute((ushort)24709, 80, null, false, (ushort)0), and some files also cast the offset with (uint). The casts say nothing the attribute constructor parameter types don't already say. C# implicitly converts a constant int literal to byte, ushort or uint when the value fits. So 49, 8, 56, 24709, 0, 34 and the offsets all compile to the same attribute arguments without the casts. I drop the casts rather than change the constructor signatures, because the types should stay the same for whatever reads the metadata.

The one risk is a literal that doesn't fit. A value above 65535 in a ushort slot, or above 255 in the byte slot, would be a compile error, just as it already is with the casts. The same cleanup has to reach every generated type file in the same style, including AbilitySlot, Ability and the ZoneCoverage node data. The generator that emits these files probably needs the same fix so the casts don't return. A test should check that reflection still reports identical flag, alignment, size, offset and array type values for a few of these types.